In VLM migration, asking whether a document already has migrated links gives a wrong answer: the check reports that such a link exists even when there is none. Copying bookmarks to a new version also breaks the tree, because copied root bookmarks lose their root marker. Both flaws corrupt migration between document versions. The check should report only real, undeleted, applicable links, and copied roots should stay roots.

Today IsExistMigratedLink passes the document from VLinkManager.GetLMDmsDocument to VLinkManager.IsExistMigratedLink. That method takes the one-row table of its count query as a found link. A count query always returns a row, so the answer is true even when the count is zero. I could rework that helper to read the count value, but it is shared and I would rather not change its other callers blind. Instead I read the document's links with GetHyperlink().GetAllHyperlinks(LinkType.ALL_LINK, dmsInfo, CurrentUser) inside a using block. I take a link when it is migrated, not deleted, and either has no group (a generic link) or matches the caller's group. A null GroupName counts as empty, and an empty group must never match a grouped link, so I only compare groups when the caller's group is non-empty. Whether the reader fills IsMigrated and GroupName the way the old query did still needs a check.

In the bookmark copy, parentKey starts at 0, so a root whose ParentBookmarkKey is -1 is written back with parent 0. I start from the bookmark's own parent key instead. A key above 0 is still remapped through keyMap, and when the parent was not copied the subtree is still skipped. Tests should pin that a version without migrated links reports false, and that copied roots keep -1.